Opening a checklist does not run its load logic: the public entry point that other code calls does nothing, while the real loading routine is private and unreachable from outside. Checklists should load their data and reset the busy state whenever opened.

ChecklistViewModel is split across partial files. One part has a public OnLoadInitializations(bool ischecklistopenedfirstime = false) whose try and catch are both empty. Another part has the real private OnLoadInitializations(), which logs through PerfLogger, logs and swallows failures, and always clears the busy flag in finally. External callers can only reach the empty one. I will make the real method public with the same optional flag and delete the stub. Keeping the stub and having it forward to the private method would also work, but it would leave two entry points with different signatures. The flag may not be read in the body yet, and that needs a look.

Several files in RalmeMex.ViewModels, and one in the data layer, import both RalmeMex.Models and RalmeMex.Entities. Names such as ChecklistQuestion, FoodItem, QuestionResponseOption and TriggerChildQuestions probably exist in both namespaces. I will add explicit using aliases so each file binds to the intended type. A test should check that calling OnLoadInitializations from outside loads the checklist and ends with the busy flag cleared, including when loading throws.